When a mail goes out through the gateway and the package ends up attached under the attachment or standard delivery mechanism, no package size check runs. Only the Outlook preview and large-file-transfer mechanisms verify the size today. So a package too large to attach is still attached, and the user gets no clear message. The wanted behaviour: for these mechanisms too, a send whose package is too large to attach fails and shows the same large-file error dialog the other mechanisms show. Users learn at send time why the mail cannot go out.

The queue step that attaches the package resolves the IPackageInfo and the DemInfo from the data provider. It then runs mailSizeVerifier.PackageSizeIsInvalid only when the mechanism type is DEMType.OutlookPreview or DEMType.Lft. The comment says it plainly: every other mechanism goes straight to attaching the package. A gateway send that ends up under DEMType.WithAttachment or DEMType.Standard therefore never meets the size check. The oversized package gets attached with no error raised.

I want to widen that condition to include WithAttachment and Standard, and update the comment to match. I could drop the condition altogether, but that would pull in mechanisms whose packages are probably not attached to the mail. A size limit on attachment makes no sense there. I could also move the check earlier in the pipeline, but that would split one decision across two places. Adding the two mechanisms to the existing branch keeps one path. Whatever that branch already does on failure, these mechanisms now do as well. I still need to look at that failure handling to confirm it yields the large-file error dialog for these mechanisms and nothing preview-specific. The test expects the title "LargeFilePlainSendErrorTitle", so it is probably a plain-send variant that applies here.

There are edge cases around the thresholds. I don't yet know exactly how PackageSizeIsInvalid reads MinimumSizeKB and LargeFileMinKB, and that still needs a look. In the test I set both to 0 and write a 4096-character file, so the package is well over any limit of zero. That should make the check fail for certain. Standard mail that fits must still attach and send as before. The existing send tests should keep covering that, since they go through the same queue.

The test fixture needs changing too. SendFixture.Send currently asserts that the run finishes within 60 seconds and that run.Result.HasValue is true, and it returns nothing. I'll give it a succeeds parameter that defaults to true, so existing callers keep their meaning. The assertion then compares HasValue against that flag. Send will also return the Option of SuccessResult and CancelResult so a caller can inspect the failure. That needs the Pipelines.Senders namespace imported for those result types.

The new test sets GatewayAddress, MinimumSizeKB and LargeFileMinKB through WithMachineValue and composes a mail carrying the temporary file. Inside a lifetime scope it points BasePackager.Locator at an AutofacServiceLocator for that scope. The gateway does not prepare the policy's attachment mechanism itself, so the packager has to resolve from the test's scope. The test sends expecting failure, and matches the CancelResult to assert that ErrorDialogResult.Title is "LargeFilePlainSendErrorTitle". A finally block restores the previous locator and deletes the file, so other tests in the class fixture are not affected. The test should pin down two things: the send fails rather than attaching, and the failure is this specific dialog, not a timeout or some unrelated error.